When the cross-server fight moves into its entering phase, the enter-battle shortcut and the main panel get the wrong countdown. The sign-up path converts the time to seconds, but the entering path passes the raw value, so the countdown is far too long. Both phases should show the same, correct remaining time.

In the entering-phase handler, the time value tTime goes unchanged to FastFunctionManager.SetFunctionOpenOrClose for CROSSFIGHT_ENTER and to CrossServerFightMainPanel.OnReciveBattleJoin with the ENTERING phase. The existing comment already notes the mismatch: sign-up divides by 1000 before handing the time to the shortcut and the panel, and this path does not. So the server value is probably in milliseconds, while both consumers expect seconds. That makes the entering countdown a thousand times too large. The fix that fits is to divide by 1000 at both call sites here, the same way sign-up does. Changing the consumers would break the sign-up path. I also update the comment so it no longer describes a difference that is gone.

The APPLY shortcut is still closed with -1. That call is separate and stays as it is. Integer division rounds a sub-second remainder down to 0, and zero or negative values then reach the consumers. The comment says the player is prompted about entering even when the time is not positive, so that case should still be handled. A test should give a known millisecond value and check that the shortcut and the panel both receive the same seconds value that sign-up would produce.